Blocked fields survive ReorderFields. Export writes no value for a blocked field, so when an import file's column list names that field, it stays in the table's field list and the file's values no longer line up with the fields. The import should drop blocked fields just as it drops fields the list omits.

ReorderFields builds a new _fields list. It keeps only the fields whose names appear in the given column list, compared case-insensitively, puts them in the list's order, and refreshes their xtype. The cleanup loop that follows is meant to drop blocked fields, but it walks and removes from oldFields. That is the previous list, which the table no longer uses, so the removal has no effect and a blocked field the file lists stays in the table. The fix is to run the same backwards loop over _fields. Iterating from the end keeps the indices valid while removing. I also update the doc comment to say that blocked fields are dropped.

For a test, I make a table with fields A and B and block B. I pass a list naming "b" and "a" in that order, in lowercase. Afterwards only A should remain. That pins down both the blocked drop and the case-insensitive match.